The Issue7 UI test enters "Excavator" as the equipment type and "Main Street Shop" as the location. Those look like values other tests or the shared fixture data may also use, so the test's results could depend on whatever else is in the database. It should use values unique to this scenario, so that it runs the same way every time, alone or with the rest of the suite.

Right now the test opens the form and waits until the binding source and ComboBox3/ComboBox4 are loaded. It then starts a new record and types "Excavator", "Brand7", "M7", "SN-7-1" and "Main Street Shop" into the combos and serial box. After saving, it filters by brand "Brand7" and waits for exactly one row with serial "SN-7-1". Finally it asserts that ComboBox1, ComboBox3 and ComboBox4 show the original type, model and location. Brand, model and serial already carry the 7 suffix. Type and location use generic names that probably collide with other tests or seed data. If those names already exist, or other tests create them, the round-trip check proves less than it should and may behave differently depending on run order.

I'll rename them to "Loader7" and "Depot7", matching the suffix convention the other fields use. I'll update the final Assert.Equal to expect the new values, so the test still pins down that a newly typed type and location survive the save and the filtered reload. The wait condition and the filter steps stay as they are. I still need to check whether the form handles type and location values that are not already in the lists the same way it handles the old ones.